The over-provisioning pie chart values (selected area, free space, space in use) currently come out as percentages of the disk, from 0 to 100. The chart needs them as fractions of the disk, from 0 to 1, so that the slices render at the right proportions.

Today ShareOfDisk in UserOverprovisioningViewModelProperties divides a size by _diskSizeGB and multiplies by 100. When the disk size is not positive it returns 0. Every pie chart property, including PieChartOverprovisionedArea, goes through this helper, so all of them are percentages. The chart probably expects fractions, which means the values are off by a factor of 100. The simplest fix is to drop the * 100 in the one shared helper. Then every slice changes the same way and none is missed. I keep the guard for a zero-size disk as it is. The class summary comment says "percentage", so it has to say "fraction" instead.

In the existing view-model test, selecting 50 GB gives a PieChartOverprovisionedArea of 50. That implies a 100 GB disk, which matches the 30 + 10 + 60 split the test checks. With the fix the test should expect 0.5 for that area, and FreeSpaceGB should still be 0.